The PU-6 data layer does not agree on what "no form type" is called. Form storage tests against `PU6Type.NULL` and pack storage against `PU6Type.NotSet`, while the shared enum, the type-code converter and the settings code use `PU6Type.Undefined`. Because of this the client DAL cannot build against the shared domain types. The DAL should use the single "unset" value everywhere. An unset type should still be stored as SQL NULL and read back as unset. Search filters should still ignore an unset type. Saved, loaded and filtered forms should otherwise behave as before.

In this file the sentinel appears in five places. Two are the parameter builders that write `@PU6TYPE`: both write `PU6TypeConverter.ToClientStr(pu6.PU6Type)` unless the type equals `PU6Type.NULL`, in which case they write `DBNull.Value`. Two more are the readers: the form reader and the pack-count reader both map a null column to `PU6Type.NULL` and otherwise call `ToPU6Type`. The last is the operative filter, which appends `PU6Type LIKE @PU6Type || '%'` and adds the parameter only when `pu6Type > PU6Type.NULL`.

The cause is plain naming drift. The converter returns `PU6Type.Undefined` for an unknown code, and the settings code already checks `DefaultPU6Type != PU6Type.Undefined`. The enum the domain exposes has one "unset" member, and `NULL` and `NotSet` are stale spellings of it. I will switch every use in this file to `Undefined` and leave the logic around each use as it is.

I could add `NULL` and `NotSet` back as aliases on the enum, but I won't. Two or three names for one value would keep the drift alive. The filter also relies on ordering: `pu6Type > PU6Type.Undefined` only means "a real type was chosen" if `Undefined` sorts before every real member. I need to confirm that ordering in the enum, because an alias or a reordered enum could silently turn the filter on or off. Comparing with `!=` would be more robust, but it changes the check's form, and I want this step to be a pure rename.

Edge cases: the round trip has to stay closed. `Undefined` is written as NULL, and NULL reads back as `Undefined`. An unrecognised stored string also comes back as `Undefined` through `ToPU6Type`, so on the next save it becomes NULL. That is acceptable, but it is worth knowing. The filter pattern uses `ToStr`, the pack code, while saved forms hold `ToClientStr`. Because the pack code is a prefix of the client code, a search for the pack code "И" matches both И and ИЛ forms, and a search for "П" matches both П and ПЛ. The comment next to the filter already notes this mismatch, and I am keeping it.

Other code changes alongside this. Pack storage has the same rename from `NotSet`. Its ternaries also need explicit `(object)` casts on the string branches, since a string and `DBNull` have no common type otherwise. The settings writer for `@DefaultPU6Type` needs a decision about which code form it stores; I plan to write it with `ToClientStr` like forms do. The converter and the `IPU6DB` and `IPackDB` interfaces live in the domain namespaces, so the using directives here probably need a look once they move.

Tests should pin down these behaviours:
- Saving a form with `Undefined` writes NULL to the type column, and reading that row returns `Undefined`.
- An `InitialDebitor` form is stored as "ИЛ" and reads back as `InitialDebitor`.
- The operative filter with `Undefined` adds neither the clause nor the parameter.
- The filter with `Initial` returns both И and ИЛ forms.
- The pack-count query maps a null type to `Undefined`.